The helper that turns a jagged array into a two-dimensional-style result sizes every row by the last non-null source row. If an earlier row is longer, the copy fails. A null row also makes the copy fail. Converting arbitrary jagged input should work, with every source row fitting and null rows tolerated.

Right now the width loop walks srcArray and overwrites tmpDim2Count with the length of each non-null row. So the final value is the length of the last non-null row, not the largest one. CreateArray2 then allocates every row at that width. Array.Copy throws whenever an earlier source row is longer than the destination row. The copy loop also calls Array.Copy and reads srcArray[iii].Length without any null check. That throws on a null row, even though the width loop already skips nulls. I take the running maximum with Math.Max, so every row fits. I also guard the copy with the same null check, so a null source row leaves its destination row as allocated, probably all default values.

I don't touch the code between the two loops. Tests should cover a longer row before a shorter last row, which must copy in full. They should also cover a null row in the middle, which must come through as a row of defaults at full width. Shorter rows should keep default padding at the end.